Query values sent to the REST API, including the auth token, reach the server garbled when they contain characters such as &, =, + or spaces. Error responses with a body are also treated as valid results. Requests should arrive intact, and failed responses should yield no result.

Right now GetUrl builds the query string by formatting the raw authToken and each parameter value straight into the URL. Anything with reserved characters breaks the query or gets misread by the server. Some callers escape values themselves before adding them to the dictionary. One repository helper does this for its key value, databaseId and hardwardID. So escaping depends on the caller, and a caller that doesn't do it goes out wrong. I'd rather escape once, inside GetUrl, with Uri.EscapeDataString for both the token and every value. Null is treated as empty. Callers that currently pre-escape must stop, or their values get double-encoded, so I'm removing that from the repository helper. The other GetUrl copy, which uses _authToken, gets the same treatment. Keys stay unescaped, and this still needs a look wherever keys aren't plain identifiers.

In the GET path, a non-success response with a body is currently deserialized like real data. I'll return null when IsSuccessStatusCode is false, the same as for empty content. Tests should cover these cases: values containing &, = and spaces round-trip once-encoded, a null value or token becomes an empty string, and a 4xx/5xx response returns null.